The fire-handling code in firebutton creates the muzzle flash and blood effects with a double cast: a prefix (GameObject) cast followed by a trailing "as GameObject". The second conversion does nothing, and it makes each spawn line harder to read. Related cleanup in the other enemy scripts is dropping similar leftovers, such as redundant casts and comparisons against a local true. The same tidy-up should happen here. The result should be one clear cast per effect spawn, with no change to how shots, hits, sounds or effect lifetimes behave.

Every effect spawn in firebutton uses the same shape: (GameObject)Instantiate(...) as GameObject. This covers the muzzle flash created at cube.transform.position when firing, and the blood effect created at hit.point for each enemy tag group. Those groups are the Hillrifleenemy variants, rifleenemy and rifleenemy2, gunenemy and gunenemy2, gunenemy3, gunenemy4, and towerenemy. The prefix cast already yields a GameObject, or throws if the object is something else. Applying "as GameObject" to a value that is already typed GameObject is an identity conversion. It adds noise and nothing else.

The cleanest fix is to keep one conversion. I could keep the "as" form and drop the prefix cast, but that changes the failure mode. A wrong prefab type would then turn into a null that only fails later, at Destroy, or silently. I'm keeping the hard cast because it preserves exactly what happens today: if a prefab is ever misassigned, the failure stays at the same line as before. The wallhiddenenemies cleanup already spawns its muzzle clone with a plain (GameObject)Instantiate(...) in Anim, so this matches the style used next door.

Nothing else in these blocks should move. I leave the surrounding logic alone. That includes the PlayClipAtPoint and PlayOneShot calls, the Destroy delays of 0.1f for the muzzle flash and 1.2f for blood, the enemyLife decrement and its zero check, and the "Daying_on_belt" animation on towerenemy. A null prefab reference behaves the same before and after, because the remaining cast is the same one that was already evaluated first.

The other scripts being tidied in the same pass, such as wallhiddenenemies, drop a redundant Transform cast and replace the "bool attackOn=true; x==attackOn" pattern with a direct boolean test. So this file is one piece of a broader readability sweep. I should probably scan the rest of firebutton for other spawn sites, or for similar double conversions in the same style, so the file ends up consistent. That needs a look rather than an assumption that the listed sites are all of them.

Because the change is purely syntactic, compiling cleanly is the main check, together with a quick play-through. Firing should still show a muzzle flash that disappears after 0.1 seconds. Hitting each enemy tag should still spawn blood that is cleaned up after 1.2 seconds, and the hit sound and life countdown should be unchanged.

If anything is worth pinning down in a test, it is that the muzzleEffect and bloodEffect fields are non-null right after a shot or hit, and are destroyed after their delays. That would catch any accidental change to the conversion semantics, or an unintended drop of a Destroy call during the edit.